The scene-based test classes each carry their own copy of the same helpers: the ground layer constant, reflection accessors for serialized fields, child-object builders, the player GUI prefab, and their own way of waiting out the game's scene fade, which runs on the wall clock. These copies have drifted. The player test's constructor can spin forever if a fade never ends, and each class uses a different sleep and limit. I want one shared, consistent set of these parts, so every test waits for fades the same bounded way and a stuck fade fails the test instead of hanging the run.

Right now the player test class builds its level, loads it, steps one frame, and then loops while SceneManager.IsFadeOut. Each pass sleeps 17 ms and steps one more frame. Nothing limits that loop, so a fade that never finishes hangs the constructor. The death test waits for the Map scene with a private RunUntil that steps frames until the condition holds or a ten-second stopwatch runs out. It never sleeps, so it relies on wall time passing while it busy-steps. The shop/speedrun tests solve the same problem with a third variant: a RunRealFramesWhile capped at 120 frames with a 16 ms sleep, plus their own Load and WaitForScene. Items tests keep yet another copy. The root cause is one. The game's fade is timed by a stopwatch, not by game time, so every test has to pass real time between frames, and each class invented its own way of doing it.

The duplication goes beyond waiting. This class redefines GroundLayer as 9, just as the shop and items classes do. It has Field, SetField and FindField, which walk base types for a non-public instance field. It has a Child builder. It also has a MakeGui that assembles the PlayerGUI canvas with its sliders, text and images, wires the controller's private fields by reflection, registers it under "Prefabs/UI/PlayerGUI" and activates it. The other classes carry near-identical versions.

I'm moving all of this into one static class that the test files import with using static. That way the call sites keep reading as bare names like Child, GroundLayer and SetField, and the tests barely change. A common base class is the other choice the code suggests. But these classes already implement IDisposable with their own setup, and inheritance would couple them more than a shared set of static helpers does. The shared class gets one real-frame waiter that runs until a condition holds. Each frame sleeps real time, and the waiter stops after a limit, so a stuck fade ends the wait and the following assertion fails. In the player tests I pass Time.fixedDeltaTime as its second argument, probably as the step length, so frames advance the way the old Steps(1) calls did. The shop tests call it with only the condition. While-loops turn into until-loops, so the shop test's wait on Player == dead becomes a wait until Player != dead.

The GUI prefab becomes a call to the shared Prefab(path, gameObject) helper. That helper registers the object with Resources and then activates it, the same order MakeGui used, so the controller awakes with its fields already set. I take the controller from the returned object with GetComponent<PlayerGUIController>. The GUI builder itself also lives in the shared class.

Some related cleanup goes with this. The System.Reflection import leaves this file, and the now-unused usings come out of the shop and items files. The shop tests swap their private Load for the shared LoadLevel and use the shared WaitForScene. Items tests drop their own load-and-wait code too. Nothing else in this class should depend on the removed private helpers, but I still need to check that every remaining call resolves to the shared ones.

A test should pin down a few behaviours. The player level still comes up with the fade finished before any test body runs. The death test still ends with Application.loadedLevelName equal to "Map", after the player's layer is 17 and the Death animator flag is set. The shop and items suites also still pass on the shared waiter and GUI prefab. That confirms the consolidated helpers behave the same as each class's own copy did.